On the general statistics report for topic analyses, the level dropdown fill crashes when the year dropdown has no entries. The page should still load with an empty level list instead of throwing an exception, so users without configured years can open the report.

The method that fills the level list clears ddlSeviye and then passes Convert.ToInt32 of ddlDersYillari.SelectedValue, cast to EgitimYillari, into OkulSeviyeleriBLL.Find_ByOkulIDEgitimYiliID. When the year list has no items, SelectedValue is an empty string, so the conversion throws before any query runs. The existing comment already admits this. I'll check for a null or empty SelectedValue right after clearing the items and return early. That leaves the level list empty, which is the honest state when no year is chosen.

I prefer this over a TryParse with some default year. A default would quietly query levels for a year the user never chose. The Clear call stays first, so stale levels never linger. A non-numeric value would still throw, but the year list is probably bound to numeric IDs; that is worth a quick look. Callers that read ddlSeviye.SelectedValue afterwards probably need the same guard, so I should check them too.

A test should load the page with no years and assert there is no exception and ddlSeviye has zero items. It should also confirm that a populated year list still fills the levels.